The quote-parsing method in the TD Ameritrade vendor code populates the packet through a local alias, `lPacket`, that points to the same object as the `APacket` parameter. Partway through, the method switches from the alias to `APacket` directly, for example when setting `UpdateTime`. This mix of names makes the method harder to read and easy to misread as working on two objects. It should use one consistent name for the packet, with no change in behaviour.

Right now the method declares `SSDataClass lPacket = APacket;` and uses `lPacket` to set Symbol, Description, Bid, Ask, Last, AskSize, Volume, LastSize, High, Low, Close, Open and Delayed, and to call `Update(SSEnums.PriceFields.Change, ...)`. A few lines later it sets `APacket.UpdateTime` directly. The assignment copies only the reference, so both names refer to the same object. The alias gives nothing beyond a second name, and a reader could wrongly think a copy is being filled in. Assuming `APacket` is already typed as `SSDataClass`, which the plain assignment suggests, I drop the local and write every field straight to `APacket`. Keeping `lPacket` and switching the later uses to it would also be consistent. I prefer the parameter because the method's job is to fill in the object it is given, and the parameter name makes that plain.

Nothing else in the method changes. The `dynamic lJson` local stays, the try block stays, and the time conversion through `LocalTime(lMS)` stays. Because the object is the same, behaviour is unchanged, including how the dynamic conversions bind on assignment. No other files need touching. A regression test can feed a sample JSON quote through the method and check that each field, the Change update and UpdateTime all land on the passed-in packet, just as they do today.